The diagram editing code in ZalsaLio and ZendeLin still refers to the core library under its old Torlafen naming. That covers the namespace, the base diagram control, and the diagram, shape, descriptor, dialog and event types. The core has moved to the Alfa naming, so these references must follow it or the projects will no longer build against it. The wanted outcome is a straight rename. The diagram control, property-grid descriptors, selection and reorder dialogs, toolbox shape designer and workflow engine should keep working as they do now, only against the renamed core types.

ZalsaLioDiagramControl imports the core namespace and derives from TorlafenDiagramControl. It holds a TorlafenDiagramGroup and builds property-grid descriptors for TorlafenDiagramObject, TorlafenDiagramLine, TorlafenDiagramPool and TorlafenDiagram. It wires change events through TorlafenObjDescrEventHandler, and it opens TorlafenSelectObjectsDlg and TorlafenReorderObjectsDlg. The companion partial control in ZalsaLio, the shape designer in ZendeLin and WFDesignDiagramEngine use the same prefix for core types. The core now goes by AlfaCore, and its types carry the Alfa prefix. I have to carry that naming through every dependent file, or the build breaks.

I'm doing a one-to-one identifier rename with no change in behaviour. A type alias or a thin compatibility shim that keeps the old names would leave two vocabularies in the code, and the old prefix would outlive the core it names. That is worse than a clean sweep. The base control itself, partial AlfaDiagramControl in ZalsaLio, also gets renamed. So ZalsaLioDiagramControl must derive from AlfaDiagramControl, or the override of GetObjectDescriptor and SetObjectDesignName has nothing to bind to.

The logic in this class stays as it is. GetObjectDescriptor still compares exact types with GetType() == typeof(...), so subclasses of the line and pool types still fall through to the descriptor named by GetDesignObjectDescriptor. Type.GetType on that string is the one place a rename could hide. If the objects return assembly-qualified names containing the old namespace, the lookup fails silently and just returns no descriptor. I'll check what those strings contain across the project. The same goes for any serialized or configuration data that stores type names. The ZalsaLio descriptor classes themselves (ZalsaLioDiagramLineDescriptor, ZalsaLioDiagramPoolWindowsDescriptor, ZalsaLioDiagramInEditorDescriptor) keep their names, because they belong to this project, not the core.

UpdatePropertyGrid still builds a fresh descriptor on each call and attaches the member- and method-change handlers. Only the delegate type name changes. OnMethodChanged changes its argument type to AlfaDEventArgs, and that has to match whatever the renamed handler delegate expects. The background shape drawing only swaps TorlafenDiagramNodeShape and TorlafenDRect for AlfaDiagramNodeShape and AlfaDRect. Its stretch-from-origin behaviour is untouched.

Beyond this file, the other dependents need the same treatment. That means the using Core alias in the partial control, AlfaDShapeDesigner with its AlfaPresentationDesigner base and AlfaSolutionException, and the workflow engine's AlfaWorkflowDiagramEngine base, AlfaStrArray and AlfaButton. I'll also search for any remaining Torlafen strings in resources, reflection calls and designer files, since the compiler won't catch those.

For testing, a full build is the main check. Beyond that, I want tests that pin down that GetObjectDescriptor returns the line descriptor for a plain AlfaDiagramLine and the pool descriptor for a plain AlfaDiagramPool. For an object whose descriptor name resolves, the test should confirm a descriptor is still created through reflection. That catches stale type-name strings. A check that selecting nothing shows the diagram descriptor, with the group passed in, and that a method change marks the control modified, would round it out.